The settings-saving code that builds the Settings XML document wraps calls to CreateElement and CreateAttribute in casts to types those calls already return. These casts add noise and analyzer warnings. The code should read cleanly and write the same XML as before.

When the settings are written, the code creates an XmlDocument, appends a declaration, then builds a Settings element. For each setting it adds a Setting element with Name and Value attributes. Each of those elements and attributes is cast explicitly, to XmlElement or XmlAttribute, right where it is created. XmlDocument.CreateElement(string) already returns XmlElement, and CreateAttribute(string) already returns XmlAttribute, so the casts do nothing at runtime. They only clutter the lines and set off redundant-cast warnings.

I'm removing the casts and keeping the explicit declared types. Switching to var would be a bigger style change than I want here. The produced document does not change: same element names, same attribute names, same values. This cleanup belongs with the other redundant casts being dropped elsewhere in the solution. A test only needs to confirm that the saved settings XML still round-trips unchanged.